The local variable holding the measurements passed to the flag-measurements dialog is named `transfereditMeasurements`. The name is misspelled and unclear, and it misleads anyone reading the code about what the collection holds. It is really the set of existing measurements the user can edit, with new ones left out. Give it a clear name that says what it is. Behaviour must stay exactly as it is.

Right now the action builds an empty sequence of SimpleMeasurement. If the owner element has measurements, it swaps in `measurementCollection.ToSimpleMeasurements()`. Then it drops any whose Uuid appears in `_MeasurementStore.NewMeasurements`, and passes the result as an array to `viewmodel.Initialize`. Nothing in that flow is wrong. The problem is that `transfereditMeasurements` reads like a garbled "transferred/edited" and hides the intent. The collection is the set of measurements the dialog will let the user edit, so `measurementsToEdit` describes it directly and matches the comment about leaving out new measurements.

I'll do a pure rename and leave the logic alone. I'm keeping the lazy `Where` filter and the null/count guard, which still handles a null or empty collection by falling back to the empty sequence. The name is local to this `using` block, so I only need to update the declaration, the assignment inside the guard, the filter reassignment, and the `Initialize` argument. No other file refers to it. There's nothing new to test. The existing behaviour (new measurements excluded, empty input giving an empty array) should keep passing, and a build confirms that no reference was missed.